Three behaviours in our UI lists and tabs are wrong today.

First, a vertical list that snaps to cells, when released partway through a cell after an upward drag, settles back on the wrong cell instead of the next one in the drag direction.

Second, scrolling a vertical list to an index does not leave that line at the top.

Third, hiding any tab clears the shared tab selection, even when the hidden tab was not the selected one. The next tab the user clicks then shows as selected alongside the old one.

All three should behave as a user expects.

Start with the cell snap in the draggable list. When `needConstrainToNextCell` is on and the list is vertical, release picks a target cell from the drag direction. For `offest.y > 0` it rounds `mPanel.clipOffset.y / mGrid.cellHeight` with `Mathf.Ceil`, and otherwise with `Mathf.Floor`. The clip offset probably goes negative as the content is dragged up. In that case Ceil rounds toward zero, back toward the cell the user dragged away from, and Floor rounds away from zero. So the two branches are probably swapped. I will swap them so an upward drag uses Floor and a downward drag uses Ceil. I am not adding a sign check on the offset, because the horizontal branch and the rest of the snap logic already assume this layout.

The vertical branch of the routine that shifts the panel by a given `value` along the scroll axis has a related sign problem. It passes `mPanel.clipOffset.y - value` to `SetPanelOffestRelative`. The vertical axis runs opposite to the horizontal one, so this probably moves the list the wrong way. Scroll-to-index most likely reaches the panel through this routine. The vertical case should use `+ value`. I am leaving the horizontal branch alone; it still needs a look, but nothing in this task points at it.

The tab problem is in `UITabBase.OnDisable`. It calls `ResetTabItem()` and then unconditionally sets the static `selectTab` to null. Suppose tab 0 is selected and tab 2 is hidden. The shared reference is lost. When tab 1 is clicked there is no previous selection left to deselect, so tab 0 keeps its select sprite active. The fix is to clear `selectTab` only when it equals `this`. The doc comment on the field should then say that disabling the selected tab clears the selection. I considered never clearing it on disable, but that would leave a hidden tab as the selection. `ResetTabItem()` still runs for the tab being disabled either way.

There are edge cases. A release that lands exactly on a cell boundary gives the same result from Ceil and Floor, so swapping them does not disturb it. Disabling the tab that really is selected still clears the selection, as before. Any other code that relies on disable always clearing the selection probably needs checking.

Each fix needs its own test. First, a vertical list with 100-unit cells, a 200-unit-tall clip region and `DragEffect.None` is dragged up 150 units and released. Its `clipOffset.y` should be -200. Second, a vertical list scrolled to index 3 through `Util.SetListScrollToIndex` should end with `clipOffset.y` at -300 after it settles, with no logged errors. Third, select tab 0, hide tab 2 and select tab 1. Afterwards only tab 1's select sprite should be active.